The lines of a property-tax payment request do not yet carry the income source that the year's configuration assigns to each charge. alfteingresopredial is meant to hold one income-source column per charge attribute: current and prior arrears, additional, updates, surcharges, fines, requirements, the matching discounts and the appraisal difference. Every generated line should take its source from the column for its charge. This matters because payments must be posted to the correct revenue account. The test fixtures also need to fill that table with the columns that actually exist.

The discount-pass fixture seeds one alfteingresopredial row for 'P050', year 2026, urban 'PR' parcels with EstadoFisicoId 1, with the numbers 101 through 108. The columns it lists after FteIngresoPredialImpuestoId are FteIngresoPredialRecargosActualId, a pair of fine columns (MultaAdicionalAnterior and MultaAnterior), MultaAdicionalId, RequerimientoActualId, a generic DescuentoId and ApoyoBomberosId. Those names follow an older model of the table. The table now has one column per charge attribute, and each kind of discount has its own column (recargos, multa, requerimiento, impuesto de autoridad). So this insert has to name columns that exist under that model, or the fixture fails before any discount test runs.

I keep the value tuple exactly as it is and change only which columns receive the values. Of the old columns, only FteIngresoPredialMultaAnteriorId has a counterpart in the new list, and it stays. The others become RecargosAnteriorId, DescuentoRecargosId, DescuentoMultaId, RequerimientoAnteriorId, DescuentoRequerimientoId and DescuentoImpuestoAutoridadId. The discount tests probably only need a configured row for the year and do not assert on these ids, so changing the numbers would add noise and no coverage. Still, 103, 105, 107 and 108 now sit in discount columns. I should check that no discount-pass assertion depended on the old placement.

The real check belongs in the payment-page fixture. It seeds 'EVMEVAN' with a distinct id in each column and asserts the ordered list of SolicitudDetalleFteIngId for request 2. That list pins each line to its charge's column, with the appraisal difference's id on the closing line. The 0 in the middle is probably a line whose charge has no configured source, and the check should keep it.